When the coastdown test's trigger channel value is set to the same figure it already shows, the setter still reconverts the value and raises a property-changed notification whenever user and base units differ. Re-entering an unchanged value should do nothing, so no spurious updates reach bindings or listeners.

The TriggerChannelVal getter returns the stored triggerChannelVal converted to user units through ConvertToUserUnit with TriggerChannel and the TestSpeedValue usage. The setter, though, compares the incoming value, which is in user units, directly against the raw backing field, which is in base units. Whenever the conversion is not the identity, those numbers almost never match. So re-entering the same speed counts as a change: it runs ConvertToBaseUnit again, overwrites the field and fires OnPropertyChanged.

The simplest fix is to compare against the property itself rather than the field. That puts both sides in user units, and the getter already performs that conversion. I could instead convert the incoming value to base units and compare with the field. That costs the same conversion, and rounding could make it diverge from what the user sees, so comparing in user units matches the user's intent better.

Exact floating-point equality after a round trip may still differ slightly. That is probably acceptable here. A test should set a value in non-base units twice and assert that only one change notification fires.